The earthwork command's whole-surface mode, which starts from a base point at 0,0, has no test coverage for two cases. One is a cell spacing that does not divide the surface evenly. The other is the three-prism formula used when a cell corner has a cut/fill height of zero. I want regression tests showing that each fractional cell gets its full volume and that cut and fill totals stay correct. These are easy places for a volume calculation to go quietly wrong.

The existing tests in this class open a copy of earthwork.dwg, drive the form through Run with a settings callback and a base point, and then inspect the drawing lines. Sum totals the text values on a layer. No test covers a spacing of 12.5, which leaves fractional cells, and no test sets NearArithmeticFlag to 1, the three-prism formula. The nodes on x = 50 have a cut/fill height of 0, so a 10 spacing puts zero corners on the cell edges. That is exactly where a three-prism split could drop or double count volume.

I'm adding a WholeSurface helper rather than repeating the setup twice. It selects radCenter, opens the settings dialog, confirms it, and sets XSpace, YSpace and NearArithmeticFlag through the settings callback. The settings object is probably shared state, so the helper restores XSpace/YSpace to 10 and the flag to 0 in a finally block. Otherwise later tests would inherit the change. The fractional test checks one concrete cell text, -683.59 at 6.25,6.25 on EW-CUT, plus the total fill of 8750. The zero-corner test checks that fill and cut each sum to 8750 within 0.1. Together these pin both the per-cell value and the overall conservation of volume.